The filter and ore-row layout code borrows named constants from unrelated parts of the shop window just because their numbers happen to match. A hat-button height sets a header offset, a sell-footer height sets the row pitch, a merge-button height sets the scroll spacing, a bag gap sets the lock-text inset, a tile value height sets the icon offset, and an enter-fade timing sets the alpha of locked rows. Retuning any of those elsewhere would silently shift these lists. Each value here should stand on its own, with the layout on screen left exactly as it is today.

These drawers position things with constants whose names describe something else. The hat header advances y by HatButtonH. The runner and collector filter lists step each row by SellFooterH, the ore list uses it as its row height, and the ore and collector lists also use it as the gap below the header line. Ore rows are spaced MergeButtonH apart in scroll space, and contentH is computed from the same value. The lock line on ore, chest and rarity rows sits BagGapH in from the right edge, with its icon TileValueH to the left of the text. Locked rows multiply the GUI alpha by EnterFadeUntil, which by its name is an animation timing, not an opacity.

None of these usages share a meaning with the constant they read. A person adjusting the sell footer or the merge button has no reason to expect the filter popup to reflow, yet it would. The comments already show the mismatch. "The result is r.y plus HatButtonH" and "Rows are laid out MergeButtonH apart" describe this layout in words that belong to a different one. The same cleanup is probably happening in the other drawers that borrow these names, so I want this file to end up consistent with them.

I'll write each value out as a plain number. Those numbers are 62 for the header advance, 58 for the row pitch and the post-header gap, 64 for ore-row spacing, 16 for the lock inset, 30 for the lock-icon offset and 0.55 for the locked-row alpha. Before I do, I need to confirm each borrowed constant currently holds exactly that value, or the rendering will drift. I considered defining new, properly named constants. The surrounding code already uses bare literals for the same kind of geometry, though: the 52f row height, the 26f lock icon, the 32f check box and the 14f left pad. Literals match the local style and keep every number visible next to where it is used. I'm leaving BagTitleH and TileGap in contentH alone, since the collector list's section title and tile gap are plausibly what those names mean.

Some values have to stay in step with each other. In the ore list, contentH is n times 64 minus 6, the loop places row i at i times 64, and the row rect is 58 tall. The spacing, the trailing-gap subtraction and the visibility test (rowR.yMax at or above 0 and rowR.y at or below the view height) all depend on those numbers agreeing. The collector contentH must still multiply categories by 58, matching the loop's step of 58. Both locked-row drawers must use the same 0.55 so chest rows and rarity rows fade alike. In every case the lock label still draws after GUI.color is restored, so it stays at full opacity. The lock icon in the ore row keeps its fixed 16 top offset, while the other rows centre it vertically. I'm not changing that.

I'll rewrite the comments so they state the numbers rather than naming the old constants. Otherwise they keep pointing readers at the unrelated names.

A check should pin down that nothing moves. The hat header's returned y should stay r.y plus 62, plus the explanation height and 6 when there is one, plus 10. Row rects in the ore, runner and collector lists should land at the same positions and scroll extents as before. Locked rows should render at 0.55 of the current alpha. The key regression guard is that changing SellFooterH, MergeButtonH, BagGapH, TileValueH, HatButtonH or EnterFadeUntil no longer affects any of these lists.